Listing all treatment units from a PTW Quickcheck database breaks when the database holds a unit whose modality is neither photons nor electrons, such as a proton unit. That unit and its energies should be listed like any other, so that sites with such machines can see and pick them in the UI.

In EnergyProfile.Equals, Type.Equals(other.Type) and WorklistName.Equals(other.WorklistName) are instance calls on this object's fields. The doc comment even says Type and WorklistName must be non-null on this instance. For a modality other than photons or electrons, Type is probably left null when the trend data is read. As soon as two trend records for the same unit and energy are compared, for example while removing duplicates, the call on a null Type throws. The request then fails instead of returning the unit.

I'd rather make the comparison null-tolerant with the static string.Equals for both fields than give unknown modalities a made-up Type or skip them. A placeholder label would show up in the UI as if it were real, and skipping would hide the unit. The doc comment needs updating to say either side may be null. GetHashCode probably needs a look too, to make sure it also handles a null Type or WorklistName. The test uses two Protons records with the same energy, so the duplicate comparison actually runs. It asserts that exactly one room comes back with a single energy of 200, and it runs for both EquipmentHub004 and EquipmentHub003.